The translator code still uses the old TordaFen/Torlafen naming. This covers the namespace, the service-info, proxy and HTTP-client types, and the exception type. Elsewhere the codebase is moving to the AlfaCore/Alfa names, so the AWS translator and the other translator classes need to follow. Otherwise they reference names that no longer match. Callers should reach these translators under the AlfaCore namespace and catch AlfaCoreException. Behaviour stays exactly the same: the same requests, timeouts, headers and error messages. Only the names change, so the translation layer keeps building and stays consistent with the rest of the product.

AWSTranslator lives in the TordaFen namespace. It imports TordaFen.Rest.v2 and holds a TorlafenTranslationServiceInfo. Translate, CallAWSTranslate and TranslateTextWithoutSDK all take an optional TorlafenHttpProxy, and every failure path throws TordaFenException. That covers the non-success JSON result, the wrapped catch in Translate, and both catch blocks in CallAWSTranslate. The actual request goes through TorlafenTranslationServicesHttpClient.MakeRequest with the service timeout, the unzip flag and the X-Amz headers.

The need is a naming change, not a defect. The shared pieces these translators depend on are being renamed together. The HTTP client becomes AlfaTranslationServicesHttpClient deriving from AlfaHttpClient. MakeRequest now takes AlfaHttpProxy. The namespaces TordaFen and TordaFen.Rest.v2 become AlfaCore and AlfaCore.Rest.v2. Once those move, every reference in this file has to move with them or it stops compiling. DeepLTranslator and GoogleTranslator get the same treatment, including Google's fully qualified AlfaCore.Rest.v2.RestClientMethodInfo and AlfaCore.AutoTranslatorUtils.

I'm doing a straight rename rather than adding aliases or keeping the old types as thin wrappers. Aliases would keep two names alive for the same types, and the exception type is exactly where that hurts. A caller catching the old name would silently miss the new one unless the two are related by inheritance. A clean rename makes every stale reference a compile error instead. Nothing in the logic should change. The argument order to MakeRequest, the timeout passed in the service's own unit, the headers dictionary and the message strings from AutoTranslatorUtils.GetExceptionMessage all stay as they are. Names that are not part of this rename stay too: QuanoLix, LogHelper, LogSubjects, AutoTranslator and AutoTranslatorUtils.

The edge case worth watching is exception handling across layers. In DeepLTranslator a rethrown exception is caught by the general handler and wrapped again. Any caller that filters on the exception type, here or elsewhere, probably needs its catch clauses updated to AlfaCoreException, or errors will escape differently. Several doc comments still say "rethrown as TordaFenException". They don't affect behaviour, but they will mislead readers, so they need a follow-up pass. Reflection, serialized type names or configuration that reference the old fully qualified names would also break quietly, and they still need a look across the project.

For tests, the build itself is the first check: no remaining TordaFen or Torlafen identifiers in code. Beyond that, one test should construct each translator with an AlfaTranslationServiceInfo. It should force a failing response and assert that the thrown type is AlfaCoreException with the same message text as before. Another test should confirm that an inactive or undefined service still short-circuits as it did. Together they pin down that only the names changed.